When I select a sensor in the monitor-point tree, the RS485 duplicate flag does not reflect whether another sensor under the same monitor point already uses that address. The completeness check should judge duplicates correctly. Also, the client display port check misbehaves when the port value isn't numeric.

In the tree selection handler, the SensorDeviceInfor branch calls CheckSensorDeviceInforIsComplete(hObject) and, if it returns False, moves the selection back to ThePreviousSelectTreeViewItem. Nothing in that branch sets RS485IsRepeat first, so the check works from whatever stale value the flag carries. I'll recompute it right before the check. It becomes true when monitorPointList contains the point whose ID equals hObject.ParentID, and that point's SensorDeviceList holds a different object with the same RS485Address. I compare by reference with IsNot so the sensor never counts as its own duplicate. Sensors under other monitor points are not considered, because addresses only need to be unique per bus. Whether the completeness check and the UI actually read RS485IsRepeat still needs a look.

Separately, PortOfClientDisplay is compared with <= 0 directly. It is probably a string, which relies on implicit conversion and can throw on empty or non-numeric text. Wrapping it in Val makes such input count as 0, so validation fails instead of crashing. Tests should cover two sensors sharing an address under one point, the same address under different points, and an empty port.